The method that builds the column-name list for the salary detail export has several single-statement `for` loops with no braces. They append numbered columns: Section 10 entries, Chapter VI-A entries, landlord and lender details. This is inconsistent with the bracing style used elsewhere. It also makes it easy to add a second statement to a loop body that silently runs only once. Please bring these loops in line with the project's always-brace convention without changing the generated column names or their order.

The method builds the export column names in a `names` list and returns `names.ToArray()`. It starts with fixed headers, then appends groups of numbered columns from `for` loops. One loop runs 1 to 20 for the Section 10 triples, one runs 1 to 6 for Chapter VI-A, and two run 1 to 4 for the landlord PAN/name pairs and the lender PAN/name pairs. Each loop body is a single unbraced `names.AddRange(...)` call. That compiles fine, but it breaks the always-brace rule. It is also fragile: if someone later adds a statement under one of these loops to emit another column per index, that statement would run once after the loop instead of on every iteration, and the column layout would shift.

The fix is to wrap each of the four loop bodies in braces and leave the statements untouched. I could rework the repeated pattern into a shared helper or a LINQ projection. That would be a real behavioural refactor for a style fix, and it would make the diff harder to review against the column-order contract that downstream consumers probably depend on. So I keep it purely syntactic. The bounds, string literals and order of the `AddRange` calls stay the same.

Other files get the same treatment, so I should check them for similarly unbraced `if`/`for`/`foreach` bodies. I don't want to change semantics anywhere, especially where an indentation-only "body" might already be misleading. A test should pin the output: the returned array's length and its exact sequence of names, in particular the boundaries where each numbered block begins and ends. Then any future edit to these loops that shifts columns fails loudly.